On the world map, the event dungeon button spawns the event dungeon's zone from its bundle. When the zone opens, its open subzone's button should already show the time left and the subzone's name, and nothing should throw. Today a window that its layer's scan never met gets its widgets only when it starts. Anything it does as it is first enabled, such as laying out that subzone button, finds no labels. Bundle-spawned windows need their widgets in place from the moment they are enabled, so the event dungeon zone opens correctly filled in.

Right now UIWindow.Start does all the registration for a window the scan missed. It registers the window under its name and registers its widgets with their events wired. Unity runs OnEnable before Start, so a bundle-spawned window like the event dungeon Zone probably lays out its subzone buttons in OnEnable while its label lookups still come back empty. That explains the missing time-left and name text, and likely the exception. I don't want to move the whole of Start earlier. By Start the pool has renamed its copy, and the window should be registered under that final name. A spawner such as Zone may also register a subzone itself before Start.

So I'll add a private Awake that only takes the widgets. It walks every child transform, inactive ones included, and skips the window's own root. It asks UICompRegister for each child's kind, maps the kind to its component, and calls RegisterUIComp for each one found. PROGRESSBAR and SLIDER both map to UISlider. Awake does nothing in two cases. One is when the layer has no registry yet: a scene window waking before its registry is met by the scan anyway. The other is when the layer's windows already hold this name, meaning someone has registered it. Start keeps its current job of registering the window with its events. A subclass with its own Awake, such as UISplashScreen, hides this one, so it still gets its widgets only from Start. Its OnEnable should be checked to confirm it doesn't depend on them earlier. The child kind-to-component mapping should match what the scans take, so the two don't drift apart.

The test should set up a SPECIAL zone prefab on the ui layer, inside its pool, with a grid, a subzone button, and label_leftTime and label_name under it. It clicks button_SPECIAL and then asserts four things: the screen is SpecialZone, the zone is opened, the log has no exception, and the labels read "0 Days : 02 Hours : 00 Mins LEFT" and the localized SPECIALZONE_901 name.